Door-sign recognition has three faults. When a large blob is found before any rectangle is known and the quadrilateral finder returns fewer than four corners, cropping uses a rectangle that does not exist yet. When a sign's corners all lie beyond 300 pixels on an axis, its crop origin is wrong. And the word "UNO" is never recognised because its dictionary entry has a trailing space. All three should work correctly.

In the blob loop, any blob with Area above 28000 is cropped. If FindQuadrilateralCorners gives more than three corners, sourcePoints is rebuilt through ToPoints. Otherwise the code reuses whatever sourcePoints already holds. On the first qualifying blob there is nothing to reuse, so the Crop gets a missing or meaningless rectangle. I make the crop condition also require either more than three corners or this.hay. this.hay is set to true only after a successful crop, so it works as the "a previous rectangle exists" flag. I prefer this to a null check on sourcePoints because the flag already carries that meaning. I still need to check where this.hay is reset, to be sure it cannot go stale across frames. The comment about reusing the previous rectangle moves up to the condition it now explains.

ToPoints starts num and num2 at 300. They probably track the minimum X and Y of the corners. If every corner sits to the right of or below 300, the minimum stays at 300 and the crop origin, and probably the width and height computed from it, come out wrong. Starting them at int.MaxValue makes the first corner always win. The maxima already start at 0, which suits non-negative image coordinates.

The dictionary key "UNO " has a trailing space, so an exact lookup for "UNO" misses. I drop the space. I should also scan the other entries for similar whitespace.

Tests should pin three things: a first large blob with three corners produces no crop, corners all beyond 300 give the true minimum as the origin, and "UNO" is found in diccionario2.